AchievementsPage does not compile. The page is split across several partial class files. Class attributes such as the master-detail presentation and XAML compilation settings are declared more than once. Members like the constructor and OnDisappearing are defined twice. The code-built layout also refers to controls and a template method that nothing declares, and it reaches for layout properties a page does not own. This blocks the whole app from building. The page should build cleanly and behave as before: the list, progress summary, settings overlay and ad row all work, and the page is still presented as a master-detail detail wrapped in navigation.

The page class is spread over several partial files. The one I am editing builds the whole layout in code: a root grid holding DataListView, a progress summary, a settings overlay spanning rows 0–1, and an ad row. It carries [XamlCompilation] and [MvxMasterDetailPagePresentation] on its declaration, and the sibling partials carry the same pair. Non-repeatable attributes on a partial type merge across all parts, so the compiler sees duplicates. The constructor and OnDisappearing are also each defined in more than one partial.

In this file, the attributes come off the declaration. I need to make sure the presentation attribute is still declared exactly once somewhere across the partials. If it is not, the presenter will not place the page as a wrapped detail. That needs a look before I finish.

The layout code assigns to ContentPage, DataListView, ChecklistSummaryGrid, ProgressTextStack, SettingsPopupFrame, FilterPopupScrollView, SettingsPopupCloseButton, AdMobGrid and AdMobView. Since the page is built in code, no generated field declarations exist for them. I will declare them as private fields here so the builder and the other partials share one set. Those partials include the handler that reads SettingsPopupFrame and FilterPopupScrollView, and the appearing logic. A field named ContentPage shadows the Xamarin type name. That is unclear but harmless as long as nothing in this class needs the type unqualified, which I will check.

The flow column template is built from LoadItemTemplate, which does not exist. The factory that builds one achievement cell is CreateAchievementView, so the DataTemplate should point there. The style setters use bare MarginProperty and VerticalOptionsProperty, and the loading label binds to bare MarginProperty. Inside a page those names do not resolve to the View properties: Margin and VerticalOptions belong to View, not to Page. I will qualify them as View.MarginProperty and View.VerticalOptionsProperty. WidthRequestProperty and HeightRequestProperty come from VisualElement, which the page inherits, so they stay unqualified.

Other partials need matching cleanup. The constructor that resolves IDeviceInfoService and IMvxMessenger and calls AppearingLogic should exist once, in the partial that also wires the SettingsPopupFrame bindings. The duplicate OnDisappearing should go, with the handler unhook moved into the surviving OnDisappearing. Subscription of SettingsPopupFrame.PropertyChanged should move into AppearingLogic so it re-attaches on each appearance instead of being lost after the first hide. I must watch that the handler is not attached twice. It belongs inside the same guard that keeps the messenger subscription from doubling. RecipesPage has the same duplicated-constructor and attribute problem, and the detail-page pages elsewhere need their own files. Those are separate but part of getting the build green.

For testing, the page must compile and construct. DataListView should get a non-null FlowColumnTemplate that produces an achievement cell. The styles in the settings stack should carry Margin and VerticalOptions setters targeting the View properties. The loading label's Margin should follow AdMobView's Margin. Hiding and re-showing the page should leave exactly one PropertyChanged subscription on SettingsPopupFrame, so toggling the popup still sizes FilterPopupScrollView after a round trip. Navigating to the page should still present it as a detail inside a navigation page.